Closing a document opened for writing can leak the file handle. If the writer has no open root element, for example because the header was never written or the caller ended too many elements, ending the root element throws, and the writer is never flushed or closed. Re-reading a file into memory after an earlier read can also fail or keep stale content. A failed open also tidies up using the previous mode rather than the one requested. Closing should always release the file and report the mismatch clearly. Each open should start from a clean buffer.

In the write branch of Close, the code first calls m_writer.WriteEndElement() to end the root element that WriteHeader started. Only after that does it capture the writer state and depth, then flush and close. If no element is open, WriteEndElement throws InvalidOperationException and everything after it is skipped. m_writer is never closed or nulled, the handle stays open, and the caller gets a raw writer exception instead of the mismatched-document error. I will declare the state variables first and wrap WriteEndElement in a try. On InvalidOperationException it sets mismatchedStartEndDocument and records m_writer.WriteState, so the existing throw at the end reports it. Flush also goes in a try, with Close and the nulling of m_writer and m_textWriterEx in a finally. That way a failing flush still releases the file. I still need to check that the existing depth check does not overwrite the captured state in a misleading way.

In Open2, the read path only adjusts m_memoryStream.Capacity on the existing stream. If an earlier, larger file left the stream with a Length above the new size, setting Capacity probably throws. If the stream was disposed, it fails, and leftover bytes or position from the last read can leak into this read. Creating a fresh MemoryStream sized to info.Length avoids all of that. Also, m_mode is assigned only at the end, so any cleanup during a failed open follows the old mode. I will assign it at the start too, keep the final assignment, and update the comment to say cleanup follows the requested mode.

Tests should cover three cases. Closing a write-mode document without a header throws the mismatched-document error and leaves the file deletable. Reading a large file and then a small one with the same object returns only the small file's contents. A failed open followed by Close does not touch a stale writer.